After buttons are removed from a GUI container, moving keyboard focus to the next or previous button can crash with an out-of-range index. Navigation should instead keep working, landing focus on a button that still exists, whatever was removed earlier.

Both focus-cycling methods start by clearing `focus` on `children[focusedButton]` before moving the index. If children were removed since the last move, `focusedButton` can sit at or past `children.Count`, so that first access throws. The forward method has no guard at all; its modulo only wraps the index after the bad access. The backward method already has a guard for a too-large index, but it runs after the decrement and after the access, so it never prevents the crash. It only fixes the index for the final assignment.

I could instead clamp `focusedButton` wherever children get removed. But there are probably several removal paths, and a check at the point of use covers all of them. So I'll reset a too-large index to 0 right after the empty-list early return, in both methods. Then the existing step-and-wrap logic runs on a valid index. The old trailing guard in the backward method becomes redundant, and I'll drop it. The empty case still returns early.

A test should focus the last of several buttons, remove children so the index is beyond the end, and call each method. Neither call should throw, and exactly one remaining button should end up with `focus` set.